In SaveExceptionFolder, the local that holds today's date string is named `s`. That tells a reader nothing. Please give it a descriptive name so the method reads clearly at a glance. Its behaviour must stay exactly the same.

SaveExceptionFolder takes System.DateTime.Now.ToShortDateString() and keeps it in a single-letter local, `s`. It then uses that value three times: to check whether GetSaveFolder plus the date exists, to create that directory if it doesn't, and to set the out parameter Folder. The name gives no hint that the value is a date. Anyone reading the path concatenations has to look back up to find out what is being appended.

I'll rename the local to `date` at its declaration and at all three uses. I'm leaving the rest alone: the empty-string concatenation, the try/catch that rethrows with `throw e`, and the fact that a short date string can contain path separators depending on culture. Those would change behaviour or deserve separate attention. The variable is method-local, so no other code is affected. A test would only need to confirm that the folder created and returned still equals GetSaveFolder plus today's short date string, same as before.